The system-information data collector can hang its caller forever. If collection fails partway, the caller blocks on a wait that is never released and the error is lost. Also, the work after the first await may leave the STA thread that monitor details need. Failures should reach the caller as the original exception, and all collection should stay on that thread.

Right now the collector starts a dedicated thread with an async lambda, sets it to STA and blocks the caller on a ManualResetEvent. That lambda is effectively async void, so the thread's body ends at its first await. Whatever comes after `await base.Collect` and inside `await OnCollect` probably resumes on a thread-pool thread, not the STA thread that DumpMonitorDetails requires. Worse, if OnCollect throws, `_waiter.Set()` is never reached and `WaitOne` has no timeout, so the caller hangs. The exception escapes from an async void context, where nothing observes it.

I'll make the thread body synchronous. It blocks on `OnCollect(...).GetAwaiter().GetResult()`, and inside OnCollect the base call is also blocked on, so the work does not leave the STA thread at that await. Any exception is captured and the event is set in a finally block. After the wait, the caller rethrows it through ExceptionDispatchInfo so the original stack trace survives. I'm not marshalling back through a Task or a TaskCompletionSource, because a plain thread is what guarantees the STA apartment. The sibling collector gets the same treatment, including its comments. A test should check that a throwing OnCollect surfaces its exception to the caller instead of hanging, and that a successful run still finishes.